ProcessStartExe keeps a local Process variable and assigns the result of Process.Start to it, but nothing ever reads it. This produces an unused-variable warning and makes readers think the process is tracked later. The method should only launch the executable, with no misleading leftovers.

Today ProcessStartExe declares psproce as null. It checks File.Exists on ocrexe + ".exe". If that exists, on a 64-bit OS (Environment.Is64BitOperatingSystem) it starts the "_x64.exe" variant when that file exists, and otherwise starts the plain ".exe". Both branches store the returned Process in psproce. Within the lines I see, psproce is never read afterwards, so the assignment does nothing. I still need to check the rest of the method body to confirm nothing later uses it.

If nothing does, I drop the variable and call System.Diagnostics.Process.Start on its own in each branch. The branch logic and the file checks stay the same. I'm not disposing the returned Process or waiting on it, because that would change behaviour, and the caller probably expects fire-and-forget. A test only needs to confirm that the same executable is still chosen in each branch.